Across the radar display, settings are looked up and compared by bare numbers such as 18, 19, 6, 13 and 30. Nobody can tell which setting a number means without the settings table open beside the code, so a renumbering or a typo slips through without notice. Every such lookup should refer to its setting by a readable name, with behaviour unchanged.

In this file the constructor subscribes OnSettingChanged to Settings[18] and Settings[19], and the handler has a matching pair of case 18 and case 19 that map the setting value onto the modulator ceiling. Only a comment explains that the two belong together. Other settings nearby are already reached through keys like KEY_MAP_COLOR and KEY_HISTORY. I replace 18 and 19 with the named members of LVRadarDisplaySettings.Setting, MtdIntensity and PpiIntensity, cast to int. That cast is needed for both the indexer and the switch labels, because LVSetting.Id is compared as an int. I keep the enum instead of adding two more KEY_ constants because the same enum is being used in the other classes that read settings, such as the Freeze, RefreshTimer and RangeRings lookups. One naming scheme is better than a mix.

The enum values must equal the old numbers exactly, or the subscription and the switch quietly stop matching. I need to confirm that MtdIntensity is 18 and PpiIntensity is 19. Azimuth_Speed is given for the old 6, which is described as the azimuth show/hide flag, and that name still needs a look. The two case labels must stay distinct constants for the switch to compile. A test should change each of the two settings and check that the modulator maximum is recomputed the same way as before.